The scanning service lookups for the clocked-on employee and for a wireless device's current downtime can throw an unhandled exception when the configured service URL is malformed or empty. Such a failure should be handled like any other failed request, not crash the caller.

In the methods that call GetClockedOnEmployee and GetCurrentWirelessDeviceDowntime, the Uri is built from Constants.ScanningServiceUrl plus the endpoint before the try block begins. If that base URL is bad, for example empty or badly formatted, the Uri constructor throws a UriFormatException that escapes the method. The existing catch handling, which I have not checked closely, never sees it. Every other failure in these methods, such as network errors or a non-success status, goes down the handled path and leaves the default result (an empty employee name or a null offline time).

The smallest fix is to move the Uri construction inside the existing try, so URL errors go through the same catch as the request itself. I prefer this to a separate Uri.TryCreate check, which would repeat the fallback logic. The endpoint strings stay outside the try because they are plain interpolation. Other methods in this service probably build Uris the same way and still need a look. A test should set an invalid ScanningServiceUrl and check that both methods return their default values and do not throw.